The private StringWriter subclass in the XML transform helper is called MyStringWriter, a placeholder name that says nothing about its purpose. It only exists so the XML declaration written by the transform names UTF-8 instead of UTF-16. Rename it so the name explains that.

Right now the transform helper builds a MyStringWriter with Encoding.UTF8 and passes it to xsl.Transform. The class is a private nested subclass of System.IO.StringWriter that stores the encoding passed to its constructor in _enc. The comments at the call site explain why it exists: a plain StringWriter reports UTF-16, so the declaration would name UTF-16. Given that, the encoding it carries is the only thing that sets it apart, so EncodingStringWriter is a fitting name. I'm doing this as one of several naming cleanups, alongside the installer constant and the splash-screen timer in other files.

This is a rename only. I change the class declaration, its constructor and the single instantiation in the transform method, and I leave the body and the Slovak summary comment alone. Because the class is private and nested, nothing outside its enclosing type can refer to it, so no other files need updating. Behaviour stays the same. A test can still check that the transform's output declares UTF-8 and not UTF-16.